The boss-level logic in the player controls and in several other scripts finds the boss arena by comparing the active scene's build index with a literal 4. If the build order changes, these checks quietly break. The boss scene should be identified by a named reference to the boss arena scene, so its meaning is clear and it survives reordering.

Right now PlayerControl checks SceneManager.GetActiveScene().buildIndex == 4 in two places. The first lets the robot's RUN animation parameter drop to zero. The second clamps forward joystick input to 0 instead of minimumSpeed, so the robot can stand still only in the boss arena. The same magic 4 also appears in PiwPaw's homing flag, GSUIController's retry path and about a dozen bossScene checks in GameController. None of them says which scene it means, and a reordered build list would switch off boss behaviour everywhere with no error.

I'll compare against (int)AssetBundles.VUScenes.Scene.dw_arena_level_boss, which already names that scene. I'm not adding a helper here, because every call site keeps the comparison inline. That keeps each edit mechanical and behaviour-neutral, as long as the enum value still matches the boss scene's build index, which I still need to confirm in the build settings. A test should pin that in the boss arena forward input can drop to zero, and in other scenes it never drops below minimumSpeed.